Graph layout misbehaves in two ways. Traversal can push the same predecessor onto the node chain again when it is already there. Vertical arrangement spaces rows by node height, not width, so it disagrees with the flow arrangement. Both should behave consistently and produce correct layouts.

In the predecessor walk, the code first checks for a cycle and throws ExCycleInGraphException with the reverted chain. Then it adds pred to nodeChain and recurses. Nothing stops a predecessor that is already on the chain from being added again, which duplicates entries and probably inflates level counts. The simplest fix is a guard right after the cycle check: if nodeChain already contains pred, skip it with continue. I keep it after the throw so that real cycles are still reported first. The guard still needs checking against that cycle condition's exact semantics.

In the Vertical placement branch, the horizontal coordinate uses 2 * nodeSize.Height * node.YLevel. Its comment calls that a deliberate departure from FlowArrange. For consistency it should use nodeSize.Width, and the comment should say it matches FlowArrange. A test should cover a graph with non-square nodes in the vertical direction and a graph where a predecessor is reached twice.